The health snapshot does not record whether the headset is actually running in direct mode, or when it fell back to 2D. These values get lost whenever the state is reset or copied, so health reports can't show the fallback. They need to persist like the other fields.

The health state class has a method that resets all of its fields: FirmwareOld and NoDirectMode go to false, and DirectModeProbe, IntegratedPort, NoDiscretePort and CrossGpu go to null. A second method copies each field from another instance s, including PanelMode, NoDirectMode, DirectModeProbe, HagsOnGpu, Windows10 and GpuNoDirectMode. I am adding two members, DirectMode and FallbackTo2dAt. If I only declared them, a reset would keep stale values, and a copy would quietly drop them. So both need to be handled in both places. I reset DirectMode to false and FallbackTo2dAt to null, which matches the pattern for the nearby bool and nullable fields. In the copy, I place them next to DirectModeProbe so related fields stay together.

The declarations, and the code that sets DirectMode and records the fallback time, live elsewhere and still need to be checked. A test should set both fields, copy the state and check that both values come through. It should then reset and check that they are back to false and null.